The login callback in DatevAuthProxy breaks whenever a value such as the code, id_token, state or session_state contains a slash or other reserved character, because the request ends up on the wrong route. Each value should arrive intact as a single path segment so that the login completes.

Right now LoginCallback interpolates code, id_token, state and session_state straight into the action path "login-callback/…" and hands it to apiClient.GetByIdAsync with a null id. The doc comment already admits that nothing is encoded. A slash in any value therefore adds segments and changes the route. Characters such as '?', '#' or '%' probably corrupt the URL too. Tokens and state strings can plausibly hold such characters, so this is a real risk.

I'm wrapping each value in Uri.EscapeDataString, which escapes '/' as well as other reserved characters. That makes each value exactly one segment. Moving the values into a query string would also work, but that would change the route the server expects, so escaping in place is the smaller fix. EscapeDataString throws on null, so I'll coalesce each value to an empty string. An empty value still yields an empty segment, which is no worse than before. I also need to check whether GetByIdAsync re-encodes the action path, since double-escaping would break the fix, and confirm that the receiving endpoint decodes segments as expected.

A test should pass a value containing '/' and confirm the request carries four segments, with the encoded slash inside one of them. The doc comment needs rewording to match.